The orders report code does not agree on which `RptOrders_ByWhat_e` it means. The name is written bare, so what it resolves to depends on each file's using directives. One spot may get a different enum of the same name than another, or the reference may be ambiguous. As a result, `dsRptOrders` overrides can stop matching their base declarations and the build breaks. The report methods, and everything that calls or overrides them, should all use the EZCommon report-mode enum. The project should then compile and every date mode should pick the same SQL and sort order as before.

Right now the orders report entry points take a bare `RptOrders_ByWhat_e`. That covers `xmlOrdersRpt`, the flag-based overload that maps `bByDtCreated` to `ByDtCreated` or leaves it at `ByDtStart`, `_xmlOrdersRpt`, and `dsRptOrders`. In `dsRptOrders` the value chooses which commented block of the "RptOrders" SQL to uncomment: ByDtEnd, ByDtRange, BySpecificDate, ByDtCanceled (when `ByDtCreated` and `iOrderStatus == 0`), or ByDtCreated. A later block rewrites "ORDER BY O.dtStart" to dtCreated for `ByDtCreated` and to dtCheckOut for `ByDtEnd`. All of that logic is fine. The problem is only which type the name binds to.

The enums the code relies on now live in the EZCommon namespace. At least one neighbouring file also brings in `LanvoVio.solribex`, and that namespace probably carries proxy enums with the same names. The same file gets an explicit alias for `eOrderLineType_t` for that reason. With both namespaces in reach, a bare `RptOrders_ByWhat_e` is either ambiguous or binds to the wrong type. Then the override of `dsRptOrders` in the other class no longer matches the base signature, and values can't flow between the XML report path and the data layer without casts.

I could add a using alias at the top of each affected file, or remove the conflicting using. Removing it isn't an option, because the solribex types are still needed elsewhere. An alias fixes only the file it sits in and has to be repeated everywhere. Writing `EZCommon.RptOrders_ByWhat_e` at each parameter and comparison makes the intent explicit and doesn't depend on a file's usings. I'll do that here and in the overriding `dsRptOrders`. The base or abstract declaration, and any other callers that pass or build the enum, still need a look so they name the same type. Otherwise the override won't compile.

I'm leaving `eOrderLineType_t` unqualified in this file. I need to confirm it resolves to `EZCommon.eOrderLineType_t` here, and qualify it too if it turns out to be ambiguous. The member names stay the same: ByDtStart, ByDtCreated, ByDtEnd, ByDtRange and BySpecificDate. So the branch structure and the SQL string replacements don't change. I still need to confirm that the EZCommon enum actually declares all five members. If anything persists or passes these values as integers, the numbering must match what callers expect. Two cases deserve care. The ByDtCanceled branch depends on `iOrderStatus == 0` together with `ByDtCreated`, so it has to be tested before the plain `ByDtCreated` branch, and it switches the ordering to dtUpdate. The flag overload can only produce `ByDtStart` or `ByDtCreated`, as its comment says.

The other files need matching changes. The overriding `dsRptOrders` signature has to name the EZCommon type. Files that use these enums without a using directive get `using EZCommon;`, and the file that also imports solribex gets an alias to pin `eOrderLineType_t`. After that, a clean build of the whole solution is the first check, since an ambiguity or signature mismatch shows up at compile time.

A test should call `dsRptOrders` once with each EZCommon mode against a fixture database. It should assert which date filter block is active and which ORDER BY column ends up in the SQL: dtCreated for ByDtCreated, dtCheckOut for ByDtEnd, dtUpdate for the canceled case with status 0, and dtStart otherwise. A second test should run the boolean overload of the XML report and check that `bByDtCreated` true gives the same result as passing `ByDtCreated` directly.